The division-of-parcels entry for P112 saves a cadastral key, but nothing checks its format. The key should be one fixed-width string where zone and plot are zero-padded, so municipality 48, zone 1, block 3, plot 2 becomes "4801003002000000". Downstream lookups rely on this.

The tests in Part112Tests already cover posting an entry and the neighbourhood warning, but none reads back DivPredCveCatastral. If the page concatenated zone and plot without padding, the saved key would come out shorter than expected, and no test would notice. I want a test that pins down the exact stored string. I write it as a fixture-based fact rather than changing page code; the page logic itself still needs a look if the assertion fails.

The test first reads max(TrasladoDominioDivisonPrediosTordazaId) for CveFteMT 'P112' and adds one, so it can target the row it creates without relying on row counts, since other tests insert rows too. It then posts Page with "?INS,P112,0" using Enter(1, "5") and expects a Found redirect. Finally it asserts the full key "4801003002000000", meaning zone 01, block 003, plot 002 and zeros for building and unit. That exact value probably depends on what the DivisionData fixture seeds, which I should confirm.